When alert generation runs for a schedule that matches several customers, every customer should get its own alert and its own workflow instance, and every rule should be logged for every customer. Right now later customers appear to get a workflow definition with duplicated units, steps, choices or targets, so those customers end up with broken workflows.

The workflow definition loader looks up the definition, maps it into a WorkflowDefinitionInfo with ObjectMapper, and then appends organization units, steps, choices and choice targets that it queries separately. If the definition entity was already loaded earlier in the same unit of work, its navigation collections are probably populated. The mapper copies them, and the explicit AddRange then adds them a second time. The same applies to choiceInfo.Targets. With one customer this goes unnoticed. With several customers in one run, the second and third loads see the filled entity and build inflated infos. I clear the three collections right after mapping and assign Targets instead of appending to it. Turning off navigation loading or changing the mapping profile would be less local and could affect other callers.

The test adds three Argentina customers and a configuration that covers Argentina and Chile. It checks for one alert per customer, ordered by customer, and that the alert workflow instance ids match the stored instances. It also checks for three distinct instances and six rule execution log rows across the three customers.